The vitals tests build their own weather object and a fully wired player inside the test class. Other test suites now being written for props, world zones and body cleanup need the same kind of player and weather, and copying that setup into each one would let the copies drift apart. Please make the weather and player setup available to every test in the project. The vitals tests should keep behaving exactly as they do now. The test where the player eats, drinks and heals should also confirm that the on-screen message turns on and then clears a little after seven seconds.

Right now `World()` in the vitals tests creates an "UniStormSystemEditor" object with `UniStormMobileWeatherSystem_C` set to 45 degrees and adds a `UniStorm_Clock_C`. `Player()` builds a tagged player with `PlayerHealth1`, `Starving`, `Freezing`, `Drowning` and `Dehidrated`. It hooks `PlayerVitalsExample` up to the test's own `canvas` and `weather` fields and then wires it. Because `Player()` reads instance fields, no other test class can use it. I'm moving both builders into the shared `Scene` helper. The player builder should look for an existing weather system and canvas with `FindObjectOfType` and create them only when none exist. That way vitals tests that call `World()` first still get the exact objects they hold, and other suites can ask for a player without setting anything up beforehand. Once that works, the local `Player` no longer touches instance state and can become static and forward to `Scene.Player`.

For the `PlayerMsgManager` in the eat/drink test, the generic `Scene.Wire(messages)` is too indirect for what I now want to assert. I'll set `MsgText` and `PlayerMessages` directly from the canvas, so the message text the manager turns on is definitely the `canvas.MsgText` I check afterwards. The new props test for body cleanup wires its message manager the same way.

The extra assertions pin down timing. After the existing health and food checks, `canvas.MsgText.enabled` should still be true once a further 6.9 seconds have run and false after another 0.2. This brackets the hide delay without depending on exact frame boundaries. I should confirm that the delay in `PlayerMsgManager` really does fall inside that window. The rest of the suite goes through `World()` and `Player()`/`Vitals()` unchanged, so its existing assertions should still pass with the shared builders.